Local notifications misbehave in three ways. On devices older than Android 8 nothing appears at all. On Android 12 and newer, the notification type that opens the app through a special intent and action button fails, because its pending intent declares no mutability. For medication tracker reminders, tapping the notification opens the generic screen instead of the reminder's own target. Every notification should show on all supported Android versions, and a tracker reminder tap should land where the reminder points.

Right now, the block guarded by the check for Android O or higher does more than set the channel id. It also wraps the switch over notification.NotificationType, the back-stack PendingIntent, the Lollipop-specific setup and the final notificationManager.Notify call. On anything below O, the builder is configured and then dropped without posting. The fix is to close that guard right after SetChannelId, so only the channel call stays version-gated and everything after it runs on every version. The inner code keeps its current indentation, which is untidy but behaves the same.

In one switch case, the pending intent comes from _hackBuilder.GetPendingIntent with only CancelCurrent. On Android S and later, the system requires FLAG_IMMUTABLE or FLAG_MUTABLE, so that call probably throws. I'll use the same pattern the code already uses for pendingIntentFlags further down: on S and above, add Immutable to CancelCurrent, and keep CancelCurrent alone on older versions. Immutable is fine because the intent is fully built before it is wrapped. Nothing fills it in later.

After the switch, SetContentIntent(resultPendingIntent) runs unconditionally, so it overwrites whatever content intent a case already set. The hackPendingIntent case is probably the MedicationTrackerReminder one. I'll skip the generic content intent for MedicationTrackerReminder so its own intent survives. I need to check that this case really sets its own content intent, or the reminder would have no tap action at all. Tests should cover three things. A notification posts on an API level below 26. The tracker reminder posts without an exception on API 31 or higher. Tapping the tracker reminder opens the reminder's target while other types still open the back-stack target.